The intro sequence is broken offline. Starting with the intro when there is no internet still tries to download photos, and the bundled test sprites never cycle. Offline, the intro should show the test sprites one after another. The online intro also needs regression coverage: 48 photos flying out to distinct cells, one marker, then cleanup.

Right now StartPath always calls DownloadNextPhoto(0), even when internet is false. Next() always calls DownloadNextPhoto(x + 1) after it advances x. So offline there is nothing to download, and the sequence never moves past the first test sprite. The offline branch also puts test sprites straight into sprites with sprites.Add. That probably skips whatever bookkeeping AddSprite does, so Next(), which only advances when a later sprite is loaded, may not see them. I'll guard both download calls with internet. When offline, Next() will instead start the existing NextPhotoNoInternet coroutine, which waits for the next advance. The offline loader will use AddSprite. Reusing that coroutine seems better than faking downloads from the test sprites, because it keeps the two paths apart.

For tests, the offline intro should show "Test 1", "Test 2", "Test 3" in order within the time passed to Shown. The online test should check several things. After the wait, 48 "img" objects end at distinct endPos values. None of them ends at (0, 0, 210). Each one is sitting at its endPos. A single globe marker appears. All images are deleted a few seconds later.